When a player owns a workshop but every one of their towers has no free cell around it, the game freezes on that player's turn. It should not hang. The workshop should simply fail to send out a worker, and turns should keep advancing normally. This is an easy state to reach on a crowded board, and a frozen match cannot be recovered.

Today WorkerSpawner's spawn loop picks a random tower from the owner's m_Towers and keeps looping while m_SpawnPosition is still Vector3.zero. The comment says the loop ends when a spot is found or the tower list is empty, but in the non-repair path nothing ever shrinks the list. A tower whose m_SurroundingPathSlots is empty is skipped and then picked again, forever. The fix I want is to remove each candidate from the list once it has been tried. That lets the list drain, so the existing empty-list exit can actually fire. Because the list for the workshop case is the player's live m_Towers, I have to search a copy instead. Otherwise I would strip towers out of the game state. I'm not sure whether GetTowersInRange returns a fresh list in the repair-beacon case, so that still needs a look.

While I'm here, MeetsSpawnConditions falls through to the building checks when a repair beacon already has three workers. It should return false directly. For the test, I build a workshop and empty every tower's slots. Then I run two EndTurns on a background task with a timeout, so that a hang fails the test instead of blocking it. Finally I assert that the turns complete and that m_WorkerList stays empty.